The engine's native callbacks (subtitles, video size changes, record state updates) each carry the same four-line boilerplate to check for a UI dispatcher and either post the callback to it or run it inline. This repetition makes the code noisy and error-prone. Marshalling callbacks onto the UI thread should be a single call with one consistent behaviour. Callers should no longer branch on whether the sync object exists.

Right now OnSubtitle, the video-size callback and the record-state callback each wrap their work in an Action and then check whether PlatformDepended.PlatformDepended.Sync is non-null. If it is, they call BeginInvoke on it, and if not, they run the action inline. The duplicated null check couples this engine to the shape of the sync object, so any change in how dispatching works has to be repeated at every call site. I want one call that says "run this on the UI thread asynchronously" and hides the fallback.

So each site becomes PlatformDepended.Sync.UIRunAsync(a). The name suggests the fallback lives behind that call now. I still need to check that UIRunAsync exists and that it keeps the old behaviour: post when a dispatcher is present, otherwise run synchronously. If it simply drops the action when there is no dispatcher, subtitles and record updates would silently stop. The namespace path also changes from PlatformDepended.PlatformDepended.Sync to PlatformDepended.Sync, so I should confirm that this resolves in this namespace. A test should fire each callback both with and without a dispatcher and check that the matching _BackApi or StaticEngineEvents event is raised.